The equipment repair measure exposes its ProduceDate field as a code value, not a date. Callers cannot set or read a real date on it. The field should behave as a date so a date survives a save and a read back from the entity lookup.

Right now MeasureEquipmentRepairEntity.ProduceDate() casts the "ProduceDate" entry from base.Fields() to CodeValue. The name says this is a production date, so the typed accessor is wrong. Code that wants to work with a DateTime has no proper way to do it. I'll change the accessor's return type and cast to DateValue. The alternative is to keep CodeValue and convert at each call site, but that only spreads the mismatch around. The cast goes through object, so a wrong field type fails at runtime, not at compile time. I probably need to check that the underlying field is actually created as a DateValue for this entity, and look for callers that still treat it as a code.

The test should create a GALMEMEX.MEASURE_EQUIPMENT_REPAIR entity and set ProduceDate to a fixed date such as 2019-05-01. Then it saves the entity, reads it back through EntityLookup.ReadEntity, and asserts the Value equals the same DateTime. That pins down both the typed access and the persistence round trip.